This common wizard page should work with the ArcGIS framework application object that the wizards and their hosts pass around, not with the in-house BAInterfaces application type. Otherwise wizards such as the wind rose one cannot be built and driven end to end.

The file aliases IApplication to BAInterfaces.IApplication. Everywhere the page uses that alias, it expects our own interface. The wizard sheet is probably handed the ESRI framework application, as the new wind rose tests do when they pass map.Application. So the alias has to point at ESRI.ArcGIS.Framework.IApplication. I prefer repointing the alias over rewriting every use: the name stays the same, and only the bound type changes. Any member the page calls on it still needs a look to confirm the ESRI interface offers it.

The attribute-index failure warning calls BAShared.BAControls.Win32.MessageBox, but its flags use a bare Win32.MessageBoxFlags. That short name probably resolves to a different Win32, or to none, in this namespace. I will qualify the Ok and Warning flags with the same class the call uses, so the flags match the method that reads them.

A test should drive a wizard through this page using the real map application and reach a finished report.